The main view model has misspelled public names that show up in every binding and call site. The pulse-width threshold members use "Treshold" instead of "Threshold": the command, its can-execute flag, the value, the UI value and the synced flag. The command that closes every open project is named in the singular as "CloseAllProject". These typos make the API harder to search, read and bind against, and they spread into new code. All of these members should be spelled correctly, with no change in behaviour, so that the view model reads cleanly.

The view model is a partial class spread across several files. One part declares the command properties and the can-execute setters. Another builds the RelayCommand instances. Another holds the PW threshold region with the value, UI-value and synced properties. Another sets ApplyPWTresholdChangeCommandCanExecute based on the selected tab. The setter for ApplyPWTresholdChangeCommandCanExecute forces false when CurrentProject is null or IsOverlappedProject is true. It returns early if the state hasn't changed, and otherwise raises NotifyCanExecuteChanged. The CloseProjectCommandCanExecute setter also raises NotifyCanExecuteChanged on several commands, CloseAllProjectCommand among them. Nothing here is broken. The only problem is the misspelled names.

I'm doing a plain rename across every partial file rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for the same command and keep the typo alive. Since this is a rename, the logic has to stay identical. That means the same guard, the same early return, and the same NotifyCanExecuteChanged calls, including the ones in the CloseProjectCommandCanExecute setter. CloseAllProjectsCommand still runs ExecuteCloseAllProjectsCommand and still gates on CloseProjectCommandCanExecute.

The risky part is outside the C#. XAML bindings to ApplyPWTresholdChangeCommand, CloseAllProjectCommand, PWTreshold, PWTresholdUIValue and IsPWTresholdValueSynced only fail at runtime, as silent binding errors, so I need to search the views for every old name. The OnPropertyChanged(nameof(...)) calls update automatically with the rename. The project-side method SetPWTreshold also becomes SetPWThreshold, so its definition and any other callers in the model have to be renamed too. It's probably also worth searching settings or serialized data for any string key that still uses the old spelling.

For testing, a build proves the C# references are consistent. Beyond that, I'd check a few behaviours. The PW threshold Apply button should enable and disable the same way as before: disabled with no project, on an overlapped project, or when the field is empty. Typing a threshold should still update the synced indicator. Close All Projects from the menu or toolbar should still be enabled only while a project is open. A search of the codebase for "Treshold" and "CloseAllProjectCommand" should come back empty.